The example console program prints nothing about the controller's firmware, so a user can't tell which version they are on or whether it meets the 2.8 level. The per-device lines also leave out each device's UX category, which makes it hard to see how a device is classified. A wrapper that isn't in the numbered list currently prints as number 0 and shouldn't print at all. The output should include the firmware details and each device's category.

The example starts by printing a few values, then builds a Platform and lists its configuration items. At no point does it say which SOLNOTEC Home firmware it is running against. Firmware level probably matters, since device behaviour such as the new 0–1 scaling of level, hue, position and tilt may depend on it. So I'll print the version string and whether it is at least 2.8 before the platform is created, using SOLNOTECHomeVersion from SOLNOTEC.License. That needs a new using directive. I'll only print the results and won't make any decision based on them.

In the per-device printer, n comes from numbered.IndexOf(wrapper) + 1, so a wrapper missing from the list gives 0. Today that prints as device 0. I'll return early in that case, because a line without a real number is misleading. I'll also add wrapper.UxCategory to the output, next to the kind. A test should check that an unlisted wrapper produces no output and that the category shows up in parentheses.